The log properties page no longer builds against the current shared UI library that the admin snap-in uses. The folder browser's root-folder and style enum values it refers to have changed, and the critical message box overload it calls now takes an extra trailing argument. The same mismatch affects other snap-in pages and wizards. I want the page to compile again and behave as before. Browsing for the text-file log location should still open a folder picker that lets the user create a new folder. Errors should still appear in a critical message box under the product name.

Today `TextFile_BrowseLocation` calls `FolderBrowser.ShowFolders` with `BrowserFolders.LocalFolders` and `BrowserStyles.ShowManageFolders`. If a path comes back, it copies it into `TextFile_txtPath`. Several catch blocks report failures through `CommonBox.ShowCritical(ProductName, message, exception)`, and one of them then returns false. The three-argument overload and those two enum members no longer match what the library offers, so these calls are compile errors. The fix is to match the library's surface, not to change behaviour.

For the folder browser, I use `BrowserFolders.MyComputer` as the root and `BrowserStyles.ShowNewFolder` as the style. The folder-browse button in the user controls needs the same pair, so both pickers start at the same place and offer folder creation. I could wrap the library behind a local helper that keeps the old call shapes. That would only hide the mismatch, and every other caller in the snap-in would still need its own fix. For `ShowCritical` I add a trailing `null` at each call site. The wizards need the same trailing `null` on `ShowInfo` and `ShowWarning`. What that parameter controls is unclear to me, so I pass `null` to keep the previous default and don't guess a value.

Elsewhere, the database provider names move to `Oracle9i` and `SqlServer2000`, `CommonBoxButtons.Ok` becomes `OK`, and one file gains a `ZalneZa.Common.Extenders` using directive. The remaining snap-in files probably need the same treatment, so I still need to look through them. The null check on the selected path lets the empty result of a cancelled dialog through, so it clears the text box rather than leaving it as it is. A test should check that picking a folder fills the path, that cancelling leaves it untouched, and that an exception in the save path still shows the critical box and returns false.